On Mono, the previous certificate panel keeps showing stale CO2 totals and LZC savings after its values change. This happens when it loads, when figures are pulled from a certificate, and when they are cleared. The controls should always show the current values of the previous certificate.

The control binds its fields through bsPreviousCertificate1 to _previousCertificate. In three places the code writes straight to that object: at the end of the setup routine (which zeroes TotalCO2Heating, LZCSavings and the other totals in one branch), in the routine that copies TotalTCO2Electrical, TotalTCO2Thermal and TotalTCO2OSR from summaryData, and in the routine that clears everything to zero. On .NET the bound controls probably update through property-change notification. Mono's BindingSource does not pass on a property change of the item it holds, so the text boxes keep their old values.

I could raise change events from the certificate class. But that class may be shared, and the trouble lies in Mono's BindingSource, not in the model. So after each batch of assignments I call ResetBindings(False), because only values changed, not the schema. I also leave a comment saying why. Any other spot that writes to _previousCertificate still needs a look. A test should set values through each path and check that the bound controls show them.